The annotation total and the annotation list's size are wrong once annotations sit on more than one page. Adding an annotation resets both to the current page's count, which drops the other pages' annotations. The total must count every page, so that the list shows all annotations.

At present, after save_AnnotationInfo runs, the code sets ListViewEx_Annotation.VirtualListSize to all_annotation_cnt for the current page and then copies that into all_annotation_total. That is fine with a single page. With a rectangle on page 1 and another on page 3, though, the total drops to the page-3 count and ignores page 1. The cause is that a per-page count is used where a document-wide total is needed.

I already capture idx, the page's count before saving. So I add the change in that page's count (the new count minus idx) to all_annotation_total, and set VirtualListSize from the total. The other route, summing all_annotation_cnt across every page each time, would do more work for the same result. The delta approach only holds if the clear path also keeps the total correct, so that path still needs a look. A test should draw on page 1 (which already has a link) and on page 3, and expect a total and list size of 3. After clearing page 3 it should expect 2.